The handlers behind the jump-instruction entries of the add-instruction menu have auto-generated names such as jMPToolStripMenuItem1 through 4, toolStripMenuItem4 through 8, and rJMPToolStripMenuItem4. These names say nothing about which instruction they serve. The JE handler is called "jMP…1", and the RJMP hover and leave/click handlers don't even share a prefix. This makes the code hard to read and easy to wire wrongly. Each jump handler (RJMP, JE, RJE, JNE, RJNE, JG, RJG, JL, RJL) should carry a name that matches its instruction. Menu behaviour, hints and inserted text must stay exactly the same.

Every jump entry in the instruction menu has three handlers. The hover handler calls ShowAddInstructionHint with a fixed description string and a final argument of 0. The leave handler forwards to toolStripMenuItem2_MouseLeave. The click handler calls InstrMenuClick with the mnemonic plus a trailing space, such as "RJE " or "JNE ". The logic is fine. The problem is purely the naming. The designer produced names like jMPToolStripMenuItem1 for what is really JE, jMPToolStripMenuItem2 for JNE, 3 for JG and 4 for JL. The relative variants got toolStripMenuItem4 through toolStripMenuItem8, and RJMP's hover handler is rJMPToolStripMenuItem4_MouseHover while its leave and click handlers are toolStripMenuItem4_*. To find the handler for a given instruction, you have to read the string inside it, which is exactly how a misplaced hint or wrong mnemonic slips in unnoticed.

I'll rename each handler to the instruction it serves: rJMP, jE, rJE, jNE, rJNE, jG, rJG, jL and rJL, each followed by ToolStripMenuItem_MouseHover, _MouseLeave or _Click. The lower-case first letter then upper-case mnemonic follows the convention the designer itself uses when it derives names from menu text. So if the menu item fields are renamed to match, the handlers will look as if the designer had named them. The method bodies stay byte-for-byte identical. Every hint string, every InstrMenuClick argument and every delegation to toolStripMenuItem2_MouseLeave is unchanged, so runtime behaviour cannot shift.

I could have merged all the jump handlers into one generic handler that reads the mnemonic from the sender's Tag or Text. That would cut a lot of repetition, but it changes how the menu is wired and mixes a behavioural refactor into what should be a safe rename. I'm also leaving toolStripMenuItem2_MouseLeave alone for now. Many handlers probably delegate to it beyond this block, so renaming it would widen the change. Its name is poor too, but that can be a separate step.

The other required edit is in the form's designer code. Event subscriptions there still point at the old method names, and they all have to be updated to the new ones. Most likely the ToolStripMenuItem fields themselves should be renamed as well, so field and handler names agree. The compiler helps here. Any subscription left pointing at a removed method name fails to build, so nothing can silently go unwired. The real risk is a subscription pointing at the wrong new name, for example JE's Click hooked to jNEToolStripMenuItem_Click. That would compile cleanly and only show up at runtime. So I want to check every subscription pair against its menu item's visible text, not just get a green build.

RJMP needs particular care. Its hover handler used a "…4" suffix on an rJMP prefix, while its leave and click handlers shared the toolStripMenuItem4 prefix with no connection to RJMP. I need to confirm all three old names belong to the same menu item before folding them under one name. Other places that might reference these names by string, such as resource keys, should still be searched, though handler names rarely appear there.

For verification, there's no easy unit test for WinForms event wiring, so the check is a build plus a manual pass. Hovering each of the nine jump entries should show its own description, leaving should hide the hint, and clicking should insert the matching mnemonic with its trailing space. Reaching into the form to compare each menu item's Text with the mnemonic its Click handler inserts would be a good cheap regression guard against swapped subscriptions.